Everywhere the code reads or bumps a virus or antidote progress counter, it casts the modification kind to an integer and uses it as a position. In the map controller's per-scenario start setup this happens on every line. The code is noisy, and it silently depends on the enum's numeric order matching the storage order. I want the progress collections in the shared static data to be addressed by the modification kind itself, so call sites read naturally, cannot pick the wrong slot by number, and keep working if the enum is reordered or extended.

Today the start-of-game setup in `MapController` switches on a scenario index. Each case increments a handful of entries in `StaticData.VirusProgressForStart`: speedingVirus, contagiousness and incubationPeriod in case 1, and aeros, immuneSystem, chainFailure and others in the later cases. It also sets `StaticData.SpeedMedicalResearch` to a value such as 1.05f, 1.1f or 1.25f. Every increment goes through `(int)Modification.x`. The collection is a plain integer-indexed store, and the enum value doubles as the array position.

The trouble is that the link between a `Modification` member and its slot exists only as a convention. If someone inserts a member into the enum, or the collection is sized or filled in a different order, every cast silently points at a different modification. The compiler cannot catch it. The same pattern shows up in `ShipPort` with `VirusProgress`, `AntidotProgress` and `VirusAndAnidotModifications`. `CountryMap` goes one step further and reads `NowModifics[0]`, a bare number standing in for speedingVirus. So this is a project-wide shape, not a local wart.

The fix is to change the shared progress collections in `StaticData` so they are keyed by `Modification`, with the cast-free indexing that follows at every call site. I could instead keep the integer arrays and add a small helper or extension that hides the cast. That would tidy the call sites but leave the storage order-dependent, and it would still let stray literal indices like `NowModifics[0]` compile. Changing the key type moves the guarantee into the type system. I prefer that, even though it touches more files.

In this file the edit is mechanical: drop the cast on each increment. The scenario logic, the modifications each case bumps and the `SpeedMedicalResearch` values all stay exactly as they are. Some cases, such as speedingVirus and incubationPeriod, are bumped in several scenarios, but each case only increments a key once, so there's no double-counting to worry about. The main edge case is that `++` on a keyed indexer needs the key to exist beforehand if the store becomes a dictionary. I need to check where `VirusProgressForStart` is created and reset, and make sure every `Modification` member is seeded with zero. Otherwise these increments would throw on first use. If the collection is copied into `VirusProgress` at game start, that copy also has to preserve keys rather than positions.

Beyond this file, every reader and writer of these collections needs the same treatment, including the nested `VirusAndAnidotModifications` lookup in `ShipPort`. Any loops that iterate by integer index up to a count probably need to iterate over the keys or enum values instead. Serialization or save data that stores these as arrays needs a look too. While touching related files, I'll also clean up a few redundant casts and literal enum-as-int uses elsewhere, such as the popup type chosen in `GameController` and the double casts in its ratio calculations.

A test should pin down that, for each scenario index, exactly the listed modifications end at one above their baseline and all others stay unchanged. It should also check that `SpeedMedicalResearch` matches the value for that case. Ideally it also confirms that a freshly reset start-progress collection contains every `Modification` member, so that an increment never hits a missing key.